When the INTERLIS import into the intermediate document fails, the wizard page still goes on to log the imported features and update the label as if the import had worked. A failed import should skip that follow-up work, as a cancelled import already does. Otherwise the log and label look like a success.

After the import task runs, the page gets a taskResult and reports it with the failed and cancelled messages from Properties.Resources. The guard that follows only checks taskResult != TaskResult.Cancelled. A Failed result therefore falls through. It writes the "Imported Features" heading to the log through base.AddLogMessage, lists features and updates the label, even though the error message has already been shown. That is the bug: only one of the two unsuccessful outcomes is excluded.

I am adding Failed to the same condition rather than testing for a success value explicitly. The lines I have do not show which other TaskResult values exist, so a positive check could hide outcomes that should still proceed. I will update the comment so it states that both Failed and Cancelled skip the listing and label update. A test should run the page with a failing import and check that no "Imported Features" entry is logged and the label is not updated. The cancelled and successful paths should behave as they do now.